The data-access classes are full of redundant casts: values read through the Kent conversion helpers get cast to long, string or DateTime? again, and the metadata dictionary on the ledger bean gets cast to Dictionary<string, object> before being handed to the save routines. Remove this noise so the code states its types once and reads cleanly.

In the ledger save path, once donus is 1 or 0, objDefter.DjaUstVeriKolonVeri is passed to UstVeriYazINSERT or UstVeriYazUPDATE with an explicit (Dictionary<string, object>) cast in front of it. The sibling readers have the same pattern on KentDbLong, KentDbString and KentDbDate results. Those helpers are used as extension methods that already return the target type, so the casts add nothing. For the property, the cast is only redundant if DjaUstVeriKolonVeri is declared as a type the parameter accepts directly. I still need to check that declaration and the parameter type of the two UstVeriYaz methods. If the property is typed as object, dropping the cast would not compile.

This is a cleanup. It must not change behaviour: KayitEdildimi is still set afterwards, and the insert/update branching stays as it is. I am also changing the static ObjeDonustur.KentDb… calls to the extension-method form in the other readers so the style is consistent. The build succeeding is the main check. A save test for both the insert and update branches should confirm the metadata columns are still written.